The SkyDrive web-browser service exposes its sign-in methods under the misspelled name "LonginSkydrive". The typo leaks into every caller, such as the OneDrive client's connect path, and makes the API awkward to find and read. Both overloads should be spelled "LoginSkydrive", and all call sites should follow.

Right now there are two public overloads named LonginSkydrive. The three-argument one forwards to the four-argument one with isKeepLogin set to true. If that returns false, it turns the failure into the same kind of 401 error that a failed check produces. The client's connect code calls the three-argument form, passing the app password when one is set and the regular password otherwise, and then sets connected to true. The misspelling is only a naming problem, but because it is public API, every consumer inherits it.

I'm renaming both overloads together so they stay a matched pair, and updating the internal forwarding call and the client call site in the same change. I'm not keeping an obsolete alias. That would leave the typo visible, and the only caller I'm updating is internal. I still need to search the whole project for any other references. Behaviour stays the same, so a test only needs to confirm that sign-in through the client still succeeds and still raises the 401-style error on a false result.